The members of the CodeEmphasis enum read ambiguously: "None" looks like "no value set" rather than ordinary painting, and "Emphasize"/"Deemphasize" don't clearly describe a relative emphasis level. Plugin authors who handle emphasis callbacks should get clearer member names, with identical painting behaviour.

The emphasis routine in this painter sets args.CodeEmphasis and returns it in three cases. When the token falls in the first non-empty range, it also fills EmphasisStartX and EmphasisEndX and returns Emphasize. When there are ranges but the token is not emphasised, it returns Deemphasize. Otherwise it returns None. The logic is fine. The trouble is the vocabulary: None suggests an unset state rather than normal text. I want IncreaseEmphasis, DecreaseEmphasis and Normal, which say what the painter should do.

This is a pure rename, so I keep every branch and the EmphasisStartX/EmphasisEndX computation exactly as they are, and only change the enum values returned. The enum declaration and every other consumer probably need the same rename, and the other files in the project still need a look for references. A test should check that each of the three paths returns the renamed value and that the emphasis bounds are unchanged.